Every time the draw panel refreshes its crowns, each spent crown gets a brand-new grey material. These materials pile up across refreshes and are never cleaned up. Spent crowns should look exactly as they do now, but repeated refreshes should stop creating a new material each time.

In DrawPanel.Refresh, each crown that counts as spent is given a fresh `new Material(Shader.Find("Unlit/ImageGreyShader"))` on every call. Material instances are not destroyed when they are replaced, so every refresh leaks one per spent crown, and Shader.Find runs again each time. All of these materials are identical, so there is no reason to keep them separate. I'll add a `greyMaterial` field to the panel, create it lazily the first time a grey crown needs it, and assign that single instance to every spent crown.

I could look for a grey material already on a crown and reuse it, or destroy the old instances, but neither is as simple as keeping one per panel. Because the field belongs to the panel instance, it lasts as long as the panel does. GameOverPanel and MainMenuPanel grey their crowns the same way, so they get the same fix. A test should check that the spent crowns all share one material reference and that it stays the same reference after calling Refresh twice.